On the checkout upsell screen, tapping add on a product that has required option choices adds it straight away, with no chance to pick those choices, so the basket gets an incomplete product. Such products should open the product editor so the customer can choose their options. When the customer comes back to the upsell list, any product now in the basket should show as added, so it is not offered a second time.

Today the view model keeps the list in Items, whose setter also raises a change for UpsellProducts, and UpsellProducts just returns Items. Two names for one list is needless, so I keep only UpsellProducts with a plain SetProperty setter and have LoadAsync assign it. Any view binding to Items needs a look. The add command only returns early for a null or already-added item, then adds directly. It never checks the product's OptionGroups. When any group has MinSelects above zero, I show Vendor.EditBasketProductViewModel with the basket's RestaurantId, the product Id and closeAfterAdd set to true, then return CommandSucceeded without adding. I don't pick default options, because the code cannot know which ones the customer wants. Whether the editor honours closeAfterAdd still needs checking. Products whose groups are all optional, or whose OptionGroups is null, still add directly.

The editor adds the product itself, so the upsell list is stale on return. In OnResume I set IsAdded on each item whose Product.Id matches a ProductId in CurrentBasket.Products. I use |= so an item already marked added is never cleared, and a null basket or product list counts as no match. OnResume loops over UpsellProducts, and I still need to check that _items is never null before LoadAsync finishes. Tests should cover four things. A required-option product navigates with those parameters and does not add. Products with no required options, or with a null OptionGroups, still add directly. OnResume marks only the matching items. A null basket does not throw.